Converting a Notes database to PST mangles messages, and the app can hang or misbehave. HTML bodies lose the text in front of Notes links, and a heading after a link vanishes along with everything before it. Existing entities such as "&nbsp;" come out double-escaped. The open-file dialog does not start in the user's profile folder. Choosing another folder or database while one is loading can hang the window or touch a missing loader thread, and "($ACL" folders are never recognised. Message bodies should keep their text and entities, and switching selections should be reliable.

The HTML cleanup in this file is too greedy. The ldvwin and CSXAttachment patterns start with a lazy "(.*?)" group, so each match also swallows everything since the previous match, and the body text in front of every such link disappears. The "<a href.*?(<h2>)" rule is worse. It runs from the first remaining "<a href" to the next "<h2>" and deletes the heading tag too. I will drop the leading group so each match spans only the tag. I will narrow the heading rule to an opening anchor tag ("[^>]*>") that sits directly before "<h2>", and put the "<h2>" back through "$1". A link further away from a heading is then left alone, which is far better than deleting paragraphs.

The ampersand loop escapes every "&" on its first pass, including the "&" of "&nbsp;" and "&#160;". Later passes only look for the growing "&<br>". The right rule is to escape an "&" only when it does not already begin an entity. I will use a regex with a negative lookahead for "#?[0-9A-Za-z]+;". That lookahead covers named, decimal and hex references, since "x" and hex digits are alphanumeric. A literal "R&D" still becomes "R&amp;D". After one pass no bare "&" is left, so later passes change nothing, and the string that grows each pass is now only the "CallRecipientToSelect" search. One edge case stays: text that happens to read like "&word;" is treated as an entity and left as it is.

The dialog's InitialDirectory is set to the literal "%USERPROFILE%", which OpenFileDialog does not expand. I will pass Environment.GetFolderPath(SpecialFolder.UserProfile) instead. In the folder listing, "($" is stripped from foldername1 one line before the "($ACL" test, so that test can only match a name where the removal itself forms a new "($ACL". Checking d1.folderpath, which still holds the marker, fixes it.

The thread handling needs the most care. When a database is opened, the code reads CcoUhrEAX8.ThreadState before its null check, so a null thread throws and the empty catch hides it. It then calls the deprecated Suspend only when the state is exactly Running. A loader blocked in WaitSleepJoin is not suspended at all. A suspended loader can be holding Notes or UI state and never release it. Rather than stopping the loader, I will let it finish. A plain Join on the UI thread would deadlock, because the loader now marshals its progress, status and tree updates through FolderView.Invoke. So I will loop on Join(10) and call Application.DoEvents between tries, which lets the window keep serving those calls. I will test null first. FolderTree_AfterSelect has the same Running/Suspend pattern and needs the same loop. DoEvents allows reentrancy, so a second click can arrive mid-wait, and it probably deserves a look later. I also clear _db before the session opens, so a failed open does not leave the previous database in place next to the emptied lists.

The loader itself has to stop touching controls directly. ProgressBar, StatusMessage and FolderView.Enabled writes must go through Invoke or updateStatus, otherwise cross-thread checks fail. While in that code, I will also reset the per-entry text fields so a document that lacks an item does not inherit the previous document's value.

Tests should cover a few things. One should build an HTML body with ldvwin and CSXAttachment links, "&nbsp;", a bare "R&D" and an anchor right before "<h2>". It should assert that the surrounding text, the entity and the heading survive and that "R&D" gets escaped. Another should enable CheckForIllegalCrossThreadCalls, start LoadSelectedFolder on a thread, change the tree selection, and assert that the loader has finished without error dialogs, the records were pushed, and FolderView is enabled again.